The course requirement handler's class name is misspelled as CourseRequrimentArticleHandler. That makes it hard to find by search and reads sloppily wherever it is used. It should be spelled correctly everywhere, including callers and tests, and behaviour should not change.

The singleton CourseRequrimentArticleHandler exposes GetInstance and GetArticles4Acquire. This helper calls it while building the function list. For each ITableDataRef whose main article has type COURSE_COMPILATION, it checks whether GetArticles4Acquire returns non-null, and if so it adds the "900" "Anspruch Artikel" function. The only problem is the typo in the type name. I am renaming the class, its private constructor, the static _instance field type and the GetInstance return type to CourseRequirementArticleHandler. I am also moving the file so its name matches.

This is a straight rename, so every reference has to change at once or the build breaks. That covers this call site and the test that asserts GetArticles4Acquire returns the course id and then null after a second ref entry. I still need to search the whole project for other uses, including strings or reflection that name the class, such as logger configuration. The existing test already pins the behaviour, so it only needs the new name and no new assertions.